Two battles cannot be played from start to finish through the team window. When the player raids a rival in the mineral war, pressing the fight button in the team window does not start the battle. When the player enters the tower boss from the tower, the team window does not set itself up for that boss's map the way it does for ordinary battles. Both flows should go from the selection window through a fight to the win report. The results should show up in the game: the boss damage on the tower floor, and the mineral taken in a raid. The UI tests should cover both flows.

The team window's setup reads the last-used team index. For BattleEdit, FeelEdit and MineralWarEdit it then loads m_MapData from m_DBMapData.uMapXID and checks MainMapWnd. TowerBoss is not in that condition, so a tower boss opening skips the map lookup that the other battle types get. Further down, the BattleEdit and FeelEdit cases wire m_ToEditOrAuto to team editing. TowerBoss has no case there either, so the tower boss team window is only partly set up compared with a normal stage battle.

The raid problem is in the case just before MineralWarGarrisonEdit, which is probably the mineral-war raid case. It sets the AP cost text, gathers the team heroes and activates m_Btn. It never gives m_Btn a click handler. The button is visible but pressing it does nothing. Nothing else assigns that listener on this path, so I need to check where the other open types get theirs. Whatever I find, the cheapest fix is to set UIEventListener.Get(m_Btn).onClick to OnClick_GoBattle right where the button is made active. That keeps the wiring next to the code that shows the button.

For the tower I add TowerBoss to the map-data condition and let it fall through the BattleEdit/FeelEdit case. I prefer that to a separate case, because a tower boss fight is at heart a map battle. It has the same editing, the same MainMapWnd handling and the same battle start. Copying those branches would only let them drift apart. The tower entry's map id, 501 for floor 1, has to resolve through _GAMEDATA_ as any map does. Whatever else the tower path needs on the server side is outside this file and still needs a look.

For tests, both flows end the same way. The team slots are filled from the player's heroes, m_Btn is pressed, BattleMain should appear, and the test waits for BattleReportWin. A shared helper does this. It takes at most four heroes, since the first four slots of m_cuiTeamHeroList are filled. The win report gets a generous wait because a real battle runs. The tower test finds or makes the player's floor-1 entry and sets nAttackDamage to 390 so the boss shows "10/400". After the fight the report should show "0 / 400" with Pia as MVP. Attack plus skill damage should reach 400, and nChallengeTimes should be 1. Clicking the report's bottom tip returns to the tower, which should read "Tower floor 2" with a fresh "400/400" boss. The bottom tip is clicked in a short loop, since one tap may not be enough to leave the report.

The raid test trims Kai's party to one hero and gives Kai 200 mineral. It then picks Wodu, selects Kai among the other players and fights. The report should show "20" mineral gained. The player's nMineral should rise by 20 and Kai's should fall to 180. Returning through m_MineralWar should show Kai masked as beaten. These numbers pin down that the raid takes 20 of the rival's 200 mineral and credits it to the player.

Both tests change shared server state, so each one restores it at the end. The tower test removes the entry it made or zeroes the damage and challenge counts, because other tests start from floor 1 with no entry. The raid test puts back the player's mineral, clears nPlunder and Kai's mineral, and restores Kai's full party, because other tests assume no mineral.